The wrapper runtime tests cover too little of how the generated wrappers behave. Three behaviours have no test. A virtual call made through a base-class wrapper should reach the override belonging to the object's real class. Casting should follow the object's native class. Wrapped delegates should combine, invoke and remove like ordinary .NET delegates. Tests are wanted for all three so that regressions in these paths get caught.

Today the tests in WrapperRuntimeTests exercise things like method bodies set through NativeRuntime.SetBody and the zero default for methods without a body, as in Camera.orthographicSize. Nothing pins down dispatch through a base wrapper. I want a test that sets a body for GetDontDestroyOnLoad on Sons.Multiplayer.BoltPrefabPoolManager and creates a manager. It then wraps the manager's Pointer as Valdalin.Types.SingletonBehaviour<BoltPrefabPoolManager> and expects true. A plain SingletonBehaviour instance should still return false. That checks that the call resolves on the object's native class, not on the wrapper's static type.

For casting, a Camera should TryCast to Behaviour and get a result. It should TryCast to Mesh and get null. Cast<Mesh> should throw InvalidCastException, the same contract as a managed cast. For delegates, I want TheForest.Commons.Delegates.WsTask to accept a conversion from Action. Combining a + b should run both handlers in order. Removing b should leave only a. Subtracting a from itself should give null, mirroring Delegate.Remove. Recording the calls in a list pins down both order and count. If any of these fail, the runtime or wrapper generator probably needs a fix. I still need to check whether the virtual dispatch and the delegate operators already behave this way.